Saving cloud settings either inserts a new cloudsetting row or updates the existing one, but the code picks between them in a roundabout, easy-to-misread way. The choice should read plainly as one or the other, with behaviour unchanged.

Right now cmd1.CommandText is always assigned the INSERT into cloudsetting first. Then a one-line If overwrites it with the UPDATE ... WHERE ID='1' statement when update is set. The outcome is correct, but a reader has to notice the second assignment to see that the INSERT is only a default. It also means editing one statement without the other is easy to get wrong. I want an explicit If/Else so each branch sets exactly one statement. I keep the condition as update, written as update = True; if update is a Boolean, as it probably is, that behaves the same.

The two SQL strings stay as they are, including the hard-coded syncsts '0' on insert and ID='1' on update. The parameter handling after it is untouched. Where update gets set probably still needs a look. A test should confirm that a first save inserts a row, and that a later save with update true changes the row with ID 1 instead of adding a second row.